The field behind the ColumnsDecalreItem property is named AuGOsh3PSH. The name says nothing about what it holds, so the declaration checks and trial-allocation code that read it are hard to follow. It should get a descriptive name with no change in behaviour.

ColumnsDecalreItem is a ColumnTemp property backed by a field with the unclear name AuGOsh3PSH. Many places read that field directly instead of going through the property. In this file, the RegData branch passes AuGOsh3PSH.GetQueryParameter() to QueryIsSameRegApply and refuses to add when the count is above zero. Other spots read ColumnCode, HeBaoNo and ColumnState the same way. I'm renaming the field to _columnsDecalreItem so it matches its property. I'm keeping the existing misspelling "Decalre" so the field and the property still line up. I'm not switching the callers to the property, because the setter raises PropertyChanged and a pure rename should not change behaviour.

The rename has to reach every file that touches the field: the property accessors, the account-book check, the TryCalculateViewModel sb_ym assignment, the HeBaoNo cancel check, and the ColumnState SQL building. The comments that mention the field need updating too. Any file I miss will fail to compile, so a clean build is the main check. Tests should confirm that the same query parameters and messages come out as before.